The season tests repeat the same setup over and over. Each table test builds its own table manager, registers tables one by one and checks that they initialize. Four season tests each start a first-level 2017 season by hand, and they do it inconsistently. Only some reset the player loop first, and the home-run title test never applies the first round. This makes the tests noisy to read and easy to drift apart. I want one consistent way to load tables and one consistent way to start a season, so every test starts from the same known state.

Today every table test makes a fresh TableManager, registers one or three Singleton table instances, and asserts that Initialize returns true. The steps never change; only the list of tables does. Four tests also start a season by hand. They initialize AppData, set Singleton<UserBase>.Inst.TeamNo, call Initialize and Start(2017, 1, …, true) on the SeasonManager singleton, reset it to the pennant race in the Waiting status, and usually call ApplyNextRound. The copies differ in small ways. ASimulatedRoundEndsEveryGameAndTheStandingsCountIt and TheSeasonSceneMovesTheSeasonOnRoundByRound call UnityEngine.PlayerLoop.Reset first. ARoundOfTheSeasonGoesIntoTheStandings and TheSeasonsHomeRunTitleGoesToTheBatterWithTheMostHomeRuns do not. The home-run test also skips ApplyNextRound.

These differences matter because the class sits in the "PlayerLoop" collection. Its tests share the player loop and the singletons, so a test that skips the reset inherits whatever the previous test left behind. The table boilerplate is only repetition. The season boilerplate is repetition that has already drifted.

For the tables, I'll add a small static helper that takes a params array of ITable, registers each one in a new TableManager, and asserts that Initialize succeeds. Each call site becomes one line that names the tables the test reads, and the order of registration stays the same. A base class or fixture would also work. But xUnit fixtures are shared across tests, and these tests deliberately load a fresh manager each time, so a plain helper keeps that behaviour.

For the season, I'll add a second static helper that takes the user's team number. It resets the player loop, initializes AppData, sets TeamNo, initializes and starts the season, resets it to the pennant race, and asserts ApplyNextRound, then returns the manager. The two existing kinds of call differ only in the team number. Team 1 also passes 1 to Start. Team 0 passes 99, which leaves the user's team out, so every game belongs to the AI. The helper maps the team to Start's argument with 0 < teamNo ? teamNo : 99. The simulated-round test, which uses team 0, keeps its Null check on GetUserMatchPlay, and the team-1 round test keeps its NotNull check.

Two tests change behaviour slightly. The round test and the home-run test now get a player-loop reset they did not have before, which should only make them more independent of test order. The home-run test now also has its first round applied before it credits home runs to teams 3, 4 and 5. I probably want that, since a title is decided mid-season, but I still need to look at how the home-run tally reads match results. If applying a round seeds state that changes who leads, the test's expectations need a look. I'd rather find that out than keep a special path without ApplyNextRound.

No production code changes, so the tests themselves are the check. All the table tests and the four season tests should still pass with the shared setup. Running the season tests in different orders within the collection should give the same results, now that each one resets the player loop. The helpers' own assertions, that Initialize, Start and ApplyNextRound all succeed, fail at the point of setup, so a broken setup reports its cause directly instead of failing later in the test.